The ball pickup logic in the ball collider uses locals named as if they track the ball carrier, but they actually record whether this character is the player who shot the ball. The misleading names make the weaponized-ball rules hard to read and easy to break. Names should match their meaning, with pickup behavior unchanged.

In the collider handler, `notCarrier` and `isCarrier` both start true. For a `Player`, `notCarrier` is set by comparing `ball.PlayerIdWhoShotTheBall` with the player's `UserId`, and `isCarrier` is its negation. So these flags mean "did not shoot" and "did shoot", not anything about carrying. That matters because the class also checks `this.Character.HasBall`, a real carrying concept, right next to them. I'm renaming them to `notShooter` and `isShooter` everywhere they are used: the assignment, the `allowWeaponized` adjustment, the early return for weaponized balls, and the pickup condition.

This is a rename only. I'm not touching the conditions, the initial `true` values for non-player characters, or the `allowWeaponized` handling, so pickup outcomes stay the same. The comment above the weaponized check still mentions carriers, and it probably needs a look too. Alongside this, I'm renaming `hitty` to `checkHit` in the attack collider, with both trigger callbacks updated to call it. Tests should confirm the shooter can still pick up their own weaponized ball and other players still cannot.